Sprite names and resource paths are hardcoded as string literals across many UI scripts. Examples are the training icon default "Training_1", the league logos, the coach faces, the gyms, the shop items and the fight animation prefabs. Renaming or relocating assets, or swapping them per locale, means hunting down every literal. These names should be defined in one shared place and referenced from there. Leftover misleading names such as "namWidth" should also be cleaned up.

In TrainingBarDescription, SetTrainingIconSize defaults spriteName to the literal "Training_1". It then sizes the icon from the atlas sprite's width and height, each divided by four, and stores those in locals called namWidth and namHeight. Those names say nothing about what they hold. The "Training_" prefix is one of many asset-name prefixes scattered through the UI code. I'm moving these prefixes into static members on LocalizationManager so every caller uses the same source. The new member here is trainingIconNamePrefix, and the default becomes that prefix plus "1".

A C# default parameter value has to be a compile-time constant. That means trainingIconNamePrefix must be declared const, not static readonly, or this signature won't compile. Concatenating two constants is fine. The anchor math stays the same: 150 and -250 on the left and right, 190 and -190 on the bottom and top, offset by the quarter sizes. I'm only renaming the locals to iconWidth and iconHeight.

The same refactor touches FighterInfo, TrainerSlot, FightAnimationPanel, LeagueDescriptionPopupCaller, ShopScreenView and MatchOpponentScreenView. A test should check that calling SetTrainingIconSize with no argument still resolves to the same sprite name as before, so the icon still renders.